The TCP/UDP firmware updater crashes instead of reporting a failure when the module sends back nothing or an empty reply. This happens on the init step and on the per-part acknowledgements. A missing or empty answer should end the upload with a proper failure result, so the tool can report it cleanly rather than throwing an exception.

At the moment the code takes the nullable result of SendData for the init packet and reads initResult.Length without checking for null. If SendData returns null, that is a NullReferenceException. After MCPCheckAnswer, the code indexes initCheck.Data[0] straight away, so an answer with an empty Data array throws IndexOutOfRange. The per-part loop has the same weakness: it tests checkPartResult.Status and then reads Data[0]. A SUCCESS status with no payload would blow up there as well.

For the init path I add a null check next to the length test. I also return UpdateResults.InitFailUnknown when Data is empty, because neither "accepted" nor any of the known refusal codes can be read from it. For the part acknowledgement I use Data.FirstOrDefault() == 1. An empty payload gives 0, which falls into the existing "any other reply stops the upload" branch, so no new result code is needed. I'm assuming Data itself is never null; MCPCheckAnswer is probably worth a look to confirm that. Tests should cover three cases: SendData returning null at init, an init answer with empty Data yielding InitFailUnknown, and a part reply with SUCCESS status but empty Data stopping the upload without an exception.